The clothing code in CharacterBody is hard to read because its locals carry placeholder names. Outfit lookups land in `value`, lists are called `list`, loop variables are `item`, and both the lookup index in RemoveClothingInternal and the modesty bitmask are called `num`. Anyone working out how the outfit swap, slot restore or modesty logic works has to trace each variable back to where it comes from. The methods should be renamed so each local says what it holds. Behaviour, public signatures and saved data must stay exactly as they are.

The clothing methods in CharacterBody work, but their locals have names that say nothing. AddClothing and RemoveClothing both look up an OutfitData into `value`. RemoveClothingInternal finds the first restore entry for an outfit and keeps its position in `num`, with a lambda parameter `a`. The method that builds the coverage bitmask also uses `num`, for a uint that starts at uint.MaxValue and has bits cleared by the TOP, DRESS_LONG, SHORTS, SKIRT and TROUSERS cases. RemoveClothingInCategory gathers matches into `list`. The save and load methods loop over `item`, which is a Clothing key/value pair in one and a plain outfit string from Data.Clothing in the other. When the same name means different things in neighbouring methods, the code is hard to follow.

The fix is to rename these locals, and nothing else. Outfit lookups become `outfit`. Each KeyValuePair taken from Clothing becomes `slotOutfit`, because the key is a slot and the value is an outfit id. The strings from in_data.Clothing become `outfitId`. The restore position becomes `restoreIndex`, and the lambda parameter becomes `restoreData`. The bitmask becomes `modestyState`, which fits the comment about covered areas and the TryPreserveModesty call nearby. RemoveClothingInCategory's collection becomes `outfitsToRemove`, which also explains the comment that matches are collected before removal.

I considered going further: turning the hex masks into named constants, or pulling out helpers for the lookup pattern that repeats `!string.IsNullOrEmpty` plus TryGetValue. That would change structure and widen review. The task is only about readability, so I am leaving the literals, control flow and comments exactly as they are.

One detail needs care. RemoveClothingInternal already takes a parameter named `outfit`, and its lambda captures it. Renaming `a` to `restoreData` keeps the comparison `restoreData.m_outfit == outfit` pointing at that parameter, with no shadowing. In the other methods, `outfit` is declared with `out OutfitData outfit` inside an if condition or a foreach body. I need to confirm that no parameter of the same name sits in an enclosing scope, because C# would reject that. I also need to check that `restoreSlotData`, `slotsToDisable` and the loop counters still compile next to the new names. Inside the foreach in the modesty and category methods, a new `outfit` variable is declared on each pass, just as `value` was. Scoping therefore does not change.

Nothing outside these methods needs editing. Every rename is local, so public signatures stay the same: AddClothing's return value, RemoveClothing and RemoveClothingInCategory returning bool, the Data type, and Data.Clothing as a HashSet of strings. Serialised save data is keyed by these types and fields, not by local names, so it is unaffected. I should still search the project for reflection or string-based references to these members, but renaming locals should not reach them.

For tests, the goal is to show that behaviour is identical. A test should check that the modesty bitmask is still uint.MaxValue when nothing is worn, and 0xFFFFFFFC with a long dress, as the comment states. Adding an outfit should remove anything in a mutually exclusive category. RemoveClothingInternal should restore and drop only the first matching restore entry. RemoveClothingInCategory should return false when nothing matches. A round trip through the save and load methods should give back the same set of outfit ids.